Op_page_10 is a partial class that currently declares its parameterless constructor twice, so it does not build, and only one of them assigns the list's item template. Search text sent as strA and strB to SpAdABCGet can hold characters that break the URL path. The page should build, show its custom list rows and send those values intact.

Op_page_10 is split across two partial files, and each declares a parameterless constructor. The one in the template file only calls InitializeComponent and assigns ItemsListView.ItemTemplate from CreateItemTemplate. The main one calls InitializeComponent, sets BindingContext and fills xUsrNam. Two constructors with the same signature cannot coexist. I am keeping the main constructor and moving the template assignment into it, right after InitializeComponent, because before that point ItemsListView is still null. The other partial then keeps only the template factory. A test should construct the page and check that ItemTemplate is not null.

The SpAdABCGet request builds its URL from positional path segments with plain interpolation. If strA or strB contains a slash, '?', '#', a space or non-ASCII text, the path splits into extra segments or is cut short, and the backend reads the parameters in the wrong positions. I will escape only strA and strB, since those are probably the ones that carry free or selected text. strC, strD and strE likely still need a look. Unused strings are still "-", so no segment ends up empty. A test should pass a value containing '/' and check that the request still has the same number of segments, in the same order. I am not touching the IsBusy handling on failure here.